Two things are wrong with the TSql result-sets node TSqlResultSetsUndefined and its sibling AST node types. First, Copy builds a fresh AS keyword from a keyword-table name that is inconsistent across files: Keyword.As here, Keyword.AS in others. It is not clearly tied to the shared keyword table. Second, internal code can only construct the node through the protected constructors. Copy should insert the right AS keyword from the shared table, and internal code should be able to construct the node directly, with or without location info.

The Copy method takes an optional bool for aas. A null value keeps the existing Aas, true inserts a new AS keyword, and false drops it; Undefined is always reused. The "true" branch casts Keyword.As to SqlKeyword. Sibling nodes use Keyword.AS or Keyword.NOT for the same thing, so those names are inconsistent. I'll switch to the fully qualified Miberia.AnsiSql.AST.Keyword.Aas, matching what I'm doing in TSqlResultSetsNone and the result-sets definition nodes. Qualifying the name fully avoids any ambiguity with a dialect-local Keyword type. I still need to check that the shared table exposes Aas with the AS text.

For construction I'm adding two internal constructors. One takes (aas, undefined) and forwards to the existing protected filler constructor with 0. The other also takes a ref LocationInfo and forwards to the location-taking constructor. Both call MemberValidation(undefined) before delegating, the same trick the filler comment describes, passing aas or default. This is cheaper than routing every internal caller through TSqlEmit. The same pattern needs to go into the sibling node types.

A test should check three cases. Copy(true) on a node without AS yields an AS keyword whose text matches the shared keyword. Copy(false) removes it. Copy() preserves the original Aas and Undefined.